The form designer stores each page's background image through OLE DB. The project's design data is moving to a SQLite database, and the designer's other database paths are moving with it. Today, saving a background image still opens an OLE DB connection with the shared connection string. So picking a background for a page does not fit the SQLite database the rest of the designer is meant to use.

Saving should work against SQLite. Each PageGuid should keep a single BackImage row: an existing image is replaced and a missing one is inserted. The image is still stored losslessly as PNG.

SaveBackgroundImage works like this today. It encodes the bitmap as PNG into a byte array and opens an OleDbConnection from _connection.ConnectionString. It then selects from BackImage by @guid. If a row comes back it switches the command text to an update, otherwise to an insert. Finally it clears the parameters and re-adds @img and @guid using OleDbType.Binary and OleDbType.VarWChar. A Nothing PageGuid is sent as an empty string. The problem is only the provider: every type here is OleDb, so this path cannot talk to the SQLite database.

I'll change the import to Mono.Data.Sqlite and swap the connection, command and reader for SqliteConnection, SqliteCommand and SqliteDataReader. For parameters I'll use the provider-neutral DbType.String and DbType.Binary rather than anything OleDb-specific. I'll keep the select-then-update-or-insert flow and the single parameter list as they are, so the one-row-per-page behaviour doesn't move. The existing comment says OleDb binds by position and that the order must match the placeholders. That reasoning belongs to OleDb. These statements use named @ placeholders, so I'll reword the comment to say only that both statements take the image and the page key. The order stays image first, page key second, which does no harm.

The other partial files of frmDesign that touch BackImage need the same move: the loader and DeletePage. So do the C_PayPassword checks and frmPayPassword. The loader and DeletePage use "?" placeholders, so the loader's comment about positional binding needs rewording for SQLite. A test should cover several things:
- saving an image for a page and reading it back gives the same pixels;
- saving twice for the same PageGuid leaves exactly one BackImage row holding the second image;
- a Nothing PageGuid is stored under an empty string and does not fail.